Several places in the TV NUI controls cast values to the type they already have, such as the indicator's width and height read from the indicator size attribute. These casts are noise and hide the real types. Please remove them without changing behaviour.

There are two places where indicatorWidth and indicatorHeight are filled from IndicatorSize.Width and IndicatorSize.Height. One is the attribute-update path, which also sets indicator.Size and lastAttrs.IndicatorSize. The other is the initialization path, after the indicator focus-out FPS is set. Both wrap each value in a (float) cast. IndicatorSize is probably a Size, whose Width and Height are already float, so the cast does nothing. Even if the type turns out to be integer-based, the implicit widening to float still compiles. Either way, dropping the cast cannot change the stored value. I will still check the declared type of the attribute.

I'm removing the casts rather than adding a local or a helper, because nothing needs to convert. The same sweep covers the sibling controls. That includes the Slider base-constructor cast, the Size and Color property returns, the View casts in trackRootView.Remove, the enum-to-int comparison, the ImageAttributes indexer cast, the int cast on topPaddingHeight, and the nested float casts in the hex-to-color conversion. A check should pin down that the build succeeds, that the indicator dimensions after init and after an attribute update equal the configured size, and that the hex-to-color results stay the same.